The completion handler for setting the speaker configuration is named for "speaker mode", even though it handles the SetSpeakerConfigCompleted event. A comment exists only to explain the mismatch. The handler's name should match the event it serves, so readers don't trip over it and the explanatory comment is no longer needed. Behavior must stay unchanged.

Right now the setter assigns `mode` to `sSpeakerConfig.Value` and attaches `m_Client_SetSpeakerModeCompleted` to `m_Client.SetSpeakerConfigCompleted` before calling `SetSpeakerConfigAsync`. The handler detaches itself from that same event and calls `sSpeakerConfig.ResetGate()` when `e.Error` is non-null. The logic is fine. Only the name is misleading, and a comment has to explain that the "speaker mode" handler belongs to the config event.

I'll rename the method to `m_Client_SetSpeakerConfigCompleted` and delete the comment. The subscribe and unsubscribe must both use the new name. Unsubscribing with a new delegate only works if it targets the same method as the one subscribed, so a half-finished rename would leak handlers. The method is probably private to this class, but I still need to search the project for other references to the old name. A test should confirm that after one completion the handler is detached, and that an error still resets the gate.